The same hard-coded values are repeated across the reader, the writer, the error-reporting helper and the console program. The folder names "Transaction backup" and "Bad Transaction" and the three B2B client sizes (chunk size, chunk threshold, streaming maximum received message size) are each written out as literals. If one copy changes, the copies can drift apart. Some local names in the reader also mislead: the two retry counters do not say which kind of failure they count, and a format string used for transaction files is named as if it were only for attachments. I want each value defined once and clearer names, with no change in behaviour.

In the reader's constructor, the backup and bad-transaction folders are built from the executable's directory plus the literal names "Transaction backup" and "Bad Transaction". The writer builds its bad-transaction folder with the same literal. The B2B client is created in four places with 4194304, 10485760L and 104857600L. In the reader's send path those numbers are the fallback defaults for ReadInt and ReadLong. Everywhere else they are passed straight in. Nothing here is broken today. The risk is that one copy gets edited and the others do not.

For the folder names, I want one definition that both the reader and the writer can see. Both modules probably derive from the shared module base, since the writer is declared as NPointModuleBase, so that is likely the natural home. I will confirm the reader's base class before placing the constants there. The size defaults belong to B2BHttpClient itself, as public constants, because they describe that client's own transfer behaviour. Every caller already names the type, so writing B2BHttpClient.DefaultChunkSize reads naturally at each call site. I considered adding a constructor overload that fills in the defaults. I rejected it because the reader still has to pass the defaults into ReadInt and ReadLong as configurable fallbacks, so the values need names anyway. An overload would also widen the client's API for no gain.

The constants need the right types and exact values. ReadInt takes an int default, so the chunk size must be an int constant. The threshold and the maximum message size go to ReadLong and to the long constructor parameters, so they must be long. The folder name constants must keep the exact existing text, including case and spaces. Existing installs already have backed-up and bad transactions under those directory names, and a changed name would quietly start a fresh folder next to the old one.

In SendTransactionWithRetry, firstRetries and secondRetries hide their meaning. The counter bumped inside the exception branch is the one that counts exception retries. The counter bumped when success is false counts plain failures. I am renaming them to exceptionRetries and failRetries. Each is still compared with >= against SendFailResendAttempts and still leads to MoveToBadTransaction, and the "Retry no." log keeps printing the failure counter. In MoveToBackup and MoveToBadTransaction, attachmentFileNameFormat is applied first to the transaction file name and then to the attachments, so fileNameFormat describes it better. Its value stays "{0}". These are pure renames with no effect on control flow.

While doing this I am also folding a few single-use temporaries into direct returns or calls. That covers the sleep log message in the module base, the error XML builder, and GetUpdateInstructions in the communication layer. Each expression is unchanged, so logged text and returned values stay the same. The removed names have no other references in those method bodies, but I will check the project still compiles cleanly.

A test should pin down that the reader's and writer's folders still end in "Transaction backup" and "Bad Transaction" under the executable's directory. It should also check that the client constants equal 4194304, 10485760 and 104857600. For the retry loop, one test should use a stub send that keeps reporting failure and another a stub that keeps throwing. In each case the item should move to the bad-transaction folder once its counter reaches SendFailResendAttempts, just as before the renames.